The shared setup libraries that the generator page of the setup program builds on now live under Pelvatra namespaces instead of Argent ones. The page still imports and names the old Argent namespaces, so it no longer compiles against the libraries it ships with, and the new setup tests that open this page cannot build either. The page should compile against the renamed libraries and behave exactly as before. That covers reading the SQL settings of another generator, deriving the SQL type, and refusing clustering for generators that do not use SQL Server.

The page pulls in a set of shared assemblies through using directives: the common, data, Omega common, Omega runtime, Omega RTInfo, setup common and Omega setup core libraries. All of them are imported under Argent names. It also reaches the shared SQL settings through the fully qualified ArgentSetupCommon.GlobalVariables. It checks g_SqlType against MySQLType.SQLServer and MySQLType.SQLInstance when it decides whether a pooled generator can be clustered. It also passes g_SqlServer, g_SqlDatabase, g_SMILogonOption, g_SqlLogon, g_SqlPassword, g_TrustServerCertificate, g_Encrypt and g_ConnectionStringExtra by ref into SQLConfigInfo.GetSqlSettings.

Those libraries now declare PelvatraCommon, PelvatraSetupCommon, PelvatraOmegaSetupCore and the rest. Every Argent reference here fails to resolve. The fix is to point each using directive and each qualified name at its Pelvatra counterpart. The aliased GlobalVariables also needs this, and it has to stay pinned to PelvatraOmegaSetupCore.GlobalVariables. Both setup namespaces expose a type called GlobalVariables, so an unqualified name would be ambiguous. The page relies on the alias for product-level values such as g_OtherMotor and ProductName. It keeps using the explicit PelvatraSetupCommon.GlobalVariables prefix for the SQL fields.

I could instead keep the page on the old names, for example through alias directives that map Argent names onto the Pelvatra types. That would leave the page out of step with the libraries and with the new tests, which already import the Pelvatra namespaces and the same GlobalVariables alias. A straight rename is smaller and leaves nothing to untangle later. I am deliberately leaving the user-facing text alone. The warning still reads "Argent Advanced Clustering", and the Omega registry key in the setup core still sits under Software\Argent. Renaming those would change what users see and where installed generators are looked up, which is a different decision from making the code compile.

Nothing about the logic should move. The ref arguments only work because the settings in PelvatraSetupCommon.GlobalVariables are static fields, not properties. The new class states this, so the by-ref call compiles unchanged. The SQL type mapping must stay as it is. A SqlServer result with no managed-instance logon option becomes MySQLType.SQLServer, with one it becomes SQLInstance, and anything else goes through Int2Enum with SQLServer as the fallback. The new helper in the setup core repeats that same mapping, so the two should agree. The comment warning that GetSqlSettings overwrites the settings currently in use still holds. That behaviour is untouched.

Other files in the solution probably still carry Argent usings as well: other setup pages, the project references, and possibly resource or designer files. Those need a look so the whole setup project builds, not just this page. I should also check that no reflection or serialization code names these types by their full Argent string, because a plain compile would not catch that.

The tests should pin down behaviour, not names. Opening the page with a generator installed in the registry under the Omega key should load its SQL settings into the shared globals. A SqlServer generator without a logon option should yield SQLServer, and one with an option should yield SQLInstance. A generator whose backend is not SQL Server should be refused for clustering before g_OtherMotor is stored. When the backend cannot be determined, the page should still warn and carry on rather than fail. A server that does not answer, such as "localhost,1", lets the tests run without any SQL Server present.